The test suite builds the full set of app services that AppStateService depends on separately in each test class. MsbtAppJobTests and WindowClosingTests each list the same settings, file services, context-action providers and faked window, game-config and browser-context services. Some tests even borrow fake helpers from another test class, and similar helpers exist more than once. Whenever AppStateService gains a dependency, every copy has to be updated by hand, and the copies drift apart. The aim is one shared definition of these services that each test extends only with what it needs.

Right now the MsbtAppJobTests constructor builds a ServiceCollection by hand. It adds logging, the file path provider, SettingsService, the four AddSettings sections, SystemFileDataProvider, the file-list, editor, status and layout services, the six context-action providers and InitializationDataProvider. It also registers fakes for IWindowHandle, IGameConfigStore, IGameConfigService, IWindowManager and IBrowserContextService, and it gets those fakes through WindowClosingTests.Fake. WindowClosingTests has almost the same block, with its own dialog services, an interop fake and a text editor fake. Both lists exist only because AppStateService needs that whole graph to resolve, so any new dependency has to be added in two places.

I'll move the common part into one internal static helper that takes the TestFilePathProvider and returns the ServiceCollection. It will not register the dialog service or the text editor provider, because those are exactly where the callers differ. MsbtAppJobTests uses its AnsweringDialogs proxy together with MonacoRuntime, AddEditors, FileIconProvider and the MSBT provider. WindowClosingTests uses the real DialogStore and DialogService, plus fakes for interop and the text editor. Because the helper returns the collection, each caller can keep adding registrations before BuildServiceProvider. That is simpler than a builder or a set of optional parameters.

The Fake<T> proxy now lives inside WindowClosingTests, so it has to move to a shared place that both the helper and UpdateServiceTests can reach; that file now calls Fake instead of its own Stub. The per-file MSBT config stub also gives way to a generic FixedConfigProvider<MsbtConfig>, and MsbtEditorAidTests uses it too. The helper no longer hands out the window fake as a local variable. WindowClosingTests therefore has to read it back with GetRequiredService<IWindowHandle>() to raise the closing event. That is fine because it is a singleton, so it is the same instance AppStateService subscribed to. Registration order matters less than it seems. Each caller adds its own IDialogService only once, after the shared set, so nothing is registered twice.

No behaviour should change, so the existing tests are the check. MsbtAppJobTests still needs to resolve AppStateService, and WindowClosingTests still needs its answer/stays-open cases to pass. If a dependency is missing from the shared set, activation will fail straight away in both classes, which is the early signal I want.